The enemy test that covers the dino's shield-bot reinforcement drop only checks that the helicopter object is active. It never checks where the helicopter actually is when the two BotShield clones appear. The test should pin down that the drop comes from a helicopter hovering over the drop point, horizontally.

Right now the test asserts that GameObject.Find("helicopter") is active right after the soldier count drops. It then runs the engine for 5.1 seconds and expects the soldier count to go up by two, with two dropped BotShield(Clone) objects near Point0 lowered by 50 units. That activeSelf check is weak. It passes as long as the helicopter exists and is enabled, even if it never flies to the drop site. I want the test to catch a regression where bots spawn while the helicopter is somewhere else.

So I'm replacing the activeness check with a position check, made at the same moment the dropped bots are inspected. I already compute point for the bots. I'll measure the helicopter's distance from it on the XZ plane only, ignoring height, because the helicopter hovers well above the ground and its altitude isn't what this test is about. A tolerance of 0 to 6 units leaves room for hover drift. If the helicopter can't be found, the Find call will fail the test anyway, so checking activeSelf separately is no longer needed.